This Slot235 source file has an ambiguous reference to the `Start` event type, probably a compile error, because more than one imported namespace may expose a type with that name. It also carries namespace imports that appear unused. The file should build cleanly, with `Start` unambiguously meaning the respin start event.

The file imports `TelmeRia.Slot.Events.RespinEvents` along with several other namespaces, including `TelmeRia.Slot.Sounds` and `TelmeRia.Slot.SpinResult`. Free-spin events are already reached through the `FreeSpinsEvents` alias, so they stay out of the unqualified lookup. My guess is that a bare `Start` now matches more than one imported namespace, which gives a CS0104-style ambiguity. I still need to check which namespace clashes. The body probably uses `Start` only as the respin start event.

I'll add a using alias that binds `Start` to `TelmeRia.Slot.Events.RespinEvents.Start`. This follows the same pattern as the existing `FreeSpinsEvents` alias and resolves every use without touching the class body. Qualifying each use inline would also work, but it adds noise. I'll also remove the `Sounds` and `SpinResult` imports, which look unused, and confirm the build still passes without them. The only test that matters is that the file compiles and the respin start handler still subscribes to the same event type.